Across the solution, many C# files still import `Lanlavik.Compta.Common.*` sub-namespaces they no longer use. These include Dates, EntitesBase, IntervalleDates, Rules, Services and Helpers. The dead imports clutter the headers, trigger unused-using warnings and hide real dependencies. Clear them so each file lists only what it actually uses.

This file sits in `Lanlavik.Compta.ComptaGenerale.Periodes.Exercices` and imports `Lanlavik.Compta.Common.Dates`, `Lanlavik.Compta.Common.EntitesBase` and `Lanlavik.Compta.Common.IntervalleDates`. Nothing in its body seems to need types from those namespaces any more, probably because whatever used them has moved or been consolidated elsewhere. The imports are leftover noise. The same pattern shows up in many sibling files, such as the `IClotureOneWayService` interface in the same namespace. I'm treating this as one sweep across the solution rather than per-file fixes.

I'm removing only the three `Lanlavik.Compta.Common.*` usings and keeping the other ComptaGenerale, CFGIP and System imports. I'm not reordering or grouping what remains, so the change stays mechanical and easy to review. The edge case is a type that still resolves only through one of these namespaces, for example an extension method or an attribute. Either would fail the build, so a full compile of every touched project with no new errors is the check that matters. I have no behavioural tests to add.